Several behaviours of the drawing styles have no tests, so a regression in any of them would pass unnoticed. A text style clone (plain, outlined or scaled) must keep its back colour, angle, text height and automatic-angle setting, and an outlined clone must keep its outline colour. An outlined line painted at a small scale must still serialize its own stroke width. Styles nobody references must be garbage-collected. An image style must not throw on a sub-pixel shape. A back colour must fill only behind text of the set height. A scaled text style must draw at a point.

The style test class covers cloning of a text style's colour, alignment, precision and font size. It also checks that an image style created after painting has started still paints. It has nothing on the newer text style properties, on what painting does to a style's own state, or on style lifetime. No production code changes here. My job is to pin down behaviour the styles should already have, so that later refactoring cannot quietly break it.

For cloning, I set BackColor, Angle, TextHeight and IsAngleAutomatic on a plain TextStyle, an OutlinedTextStyle and a ScaledTextStyle in one loop. I then compare each clone against the same expected array. The outlined style also gets OutlineBrushColor set to red, and I assert that separately on its clone. Clone on a subclass has to return the subclass type, so I keep the outlined clone typed to read that property. Setting IsAngleAutomatic to false matters, because the default is probably true and a clone that drops the field would otherwise still pass.

The outlined-line test goes after a subtle failure mode. A style could scale its pens in place while painting and then serialize the scaled width rather than the width it was built with. I build the pens from one projected degree, with the inner pen a tenth of the outer. I paint a line on a 100×100 canvas, then write the style to XML. I assert the stroke width is the inner pen's width, formatted with G7 in the invariant culture so the test does not depend on the machine's locale. The expected text is whatever the writer produces after "stroke-width:", and I should confirm against WriteXml that this is the exact form.

For collection, the risk is that styles get registered in a static cache, probably to support the "made after painting started" case, and are never released. I create a FilledStyle inside a separate method marked NoInlining and return only a WeakReference to it. Without that, the JIT might keep the object alive in a local. Then I collect, wait for finalizers, collect again, and assert the reference is dead.

The image-style edge case is a polygon ten degrees tall but only a tenth of a degree wide, which projects to under a pixel. Building a texture brush or scaled image for that could throw, so I assert Record.Exception returns null. That documents that skipping is the expected outcome, not a crash.

The remaining two tests call OnPaint directly on the canvas context, which avoids label placement logic. For the back colour I set TextHeight relative to the projected degree and paint "HH" at the origin with an empty rectangle. I count yellow pixels in a small box around the expected text area and require more than ten. Then I require the same count in a much larger box, so all the fill sits near the text and none spills across the canvas. For ScaledTextStyle I use a font sized from the degree and the overload that takes a point, and check that black pixels appear around the origin. Both tests rely on the canvas's Count helper and on P for coordinates. The new Projection using is needed for Projection.Default.